Two helpers misbehave. DelayBasedOnPanel reports success when the panel value is text like "x" that is not a number. UpdateTestRunProcess, writing a shorter status after a longer one, should leave the run file holding only the new status. Station scripts rely on both results.

The tests currently expect DelayBasedOnPanel("x", 10) to return true, so an unparsable panel value is treated like a successful delay. That hides a bad DUT_INDEX from the caller. I want it to return false, the same as "0" already does, while the empty string keeps returning true. SwDownloadErrCode should still end up at 1164 after these calls. I still need to check which call sets that code so that the assertion stays meaningful.

For UpdateTestRunProcess, the test writes "PASSED" to run_7.txt and reads it back. What is untested is a second, shorter write. The likely cause is that the file is overwritten without being cut to the new length, which would leave part of the earlier value behind. Checking only the first line would not catch this. The new test should write "ok" after "PASSED" and compare the whole file to exactly one line, "ok", and the call should still return true. The same test should pin down "x" returning false.